The generated protobuf message classes each carry eight static ParseFrom overloads, covering ByteString, byte[], Stream and ICodedInputStream inputs, each with and without an ExtensionRegistry. The client only ever parses these messages from byte arrays, so nearly all of that surface is dead weight in a large generated codebase. The wanted outcome is to trim this unused parsing API so the message classes are smaller. Messages the client actually decodes must still be parseable from a byte array.

Right now LottoOffsetResponse exposes eight static ParseFrom overloads. Each one builds a Builder via CreateBuilder(), merges the input with MergeFrom, optionally passing an ExtensionRegistry, and calls BuildParsed. As far as I can tell, callers only use the plain byte[] form. The ByteString, Stream and ICodedInputStream variants and the extension-registry overloads probably have no callers. Keeping them adds code size and more to read in every generated class.

For a message that is received from the server, like LottoOffsetResponse, I'll keep only ParseFrom(byte[] data) and delete the other seven. IABPreRequest gets the same treatment. Messages the client seemingly never parses, such as Skill, BuffItem, HeartClass, UserInfo and ServerInfo, lose all their static ParseFrom overloads. The Builder's own MergeFrom overloads are a separate question and still need a look before anything there changes. I also still need to check that nothing calls the removed overloads, including any reflection-based or generic dispatch. The compiler will catch direct calls. A test should pin down that ParseFrom(byte[]) still round-trips a serialized LottoOffsetResponse and that the project builds cleanly.